The matching-puzzle code uses misspelled names for the idea of a repeated card. The field that records which slot got a duplicate is spelled "Pepet", and the duplicate-card check in PuzzleOver is spelled "Repeit". Both should be spelled consistently as "Repet", matching the existing MoveRepetCardSlot. Then the code is easier to search and read. Behaviour must not change.

In StepTypePuzzle, a private int field records the first slot index that holds a repeated card. It is set to 99 when there is no repeat, since 99 means "no repeat" and the slot count must stay below 99. MoveRepetCardSlot then reads it. If the value is 99, it resets every PuzzleOver to its home position. Otherwise it shifts every slot at or after that index by +40 on x from PuzzleOversPos. The field is spelled PepetCardSlot, which doesn't match MoveRepetCardSlot, which reads it. PuzzleOver has the same problem with its private CheckRepeitCard method. I'm renaming both to the "Repet" spelling so one search term finds every piece of the repeat-handling logic.

This is a pure rename. The 99 sentinel, the break after the first match, the >= comparison and the +40 offset all stay exactly as they are. Both members are private, so other scripts can't reference them. The one thing outside C# that could be affected is Unity serialization. The field has no access modifier, so it is private and not serialized by default. It probably has no [SerializeField], but I'll check that before assuming scene data is safe. Nothing behavioural needs a new test. Compiling, plus a quick play-through that drops a duplicate card and confirms the slots still shift, is enough.